Several typed settings accessors in the app settings entity don't match what the settings actually hold. The Zapper POS key and token are GUIDs and the Zapper task id is a number, yet all three come back as plain strings. The restaurant warning colours read 0 when unset, so "no colour configured" can't be told apart from a real value. The confirm-items-void and warning-colours-enabled switches can't be written from code and force callers to deal with a nullable result. Each setting should have a proper type and sensible defaults, and it should be easy to tell whether a setting row belongs to a cash register.

Today each of these static properties reads through the shared cache under a fixed key. ZapperPosKey, ZapperPosToken and ZapperTaskId use GetCachedStr and SetStr. RestaurantWarnColorFirst, Second and Third use GetCachedInt with a default of 0. Confirm_Items_Void and RestaurantWarnColorsEnabled are read-only and return GetCachedBoolNullable. So every caller parses the Zapper values itself, treats 0 as "no colour", and collapses a nullable bool. Nothing can store the two switches through the typed API either. The instance side has IsGlobalSetting (no cash register, user job or user) but nothing to single out cash-register rows.

The fix is to type each accessor the way its siblings already do. That means GetCachedIdNullable/SetId for the two Zapper GUIDs and GetCachedIntNullable/SetInt for the task id. The warning colours become int? through GetCachedIntNullable, matching RestaurantWarnMinutesFirst, which is already int?. The two switches become non-nullable bool with GetCachedBool(key, false) and SetBool(null, key, value), matching the pattern used by ZapperSendLineItemsEnabled and the others. I keep the storage keys unchanged, so existing rows are still found. I also add IsCashRegisterSetting, true whenever cashregister is set, next to IsGlobalSetting and with the same two JsonIgnore attributes, so it never serialises.

I could have kept the string accessors and added typed wrappers, but that leaves two ways to read one value. Typing the property itself pushes every caller through one conversion. For the colours, keeping 0 as a sentinel is tempting, but 0 is a legitimate integer for a colour, so null is the honest "unset".

Edge cases need thought. A stored Zapper key that is not a valid GUID, or a task id that is not numeric, will probably come back as null. I still need to check how GetCachedIdNullable and GetCachedIntNullable treat malformed text, because the Zapper integration would silently lose its credentials. The switches now read false when the row is missing, which matches what `?? false` callers did before. Callers that applied `??` or `.Value` to Confirm_Items_Void or RestaurantWarnColorsEnabled will no longer compile and need a look. So will code that passes ZapperPosKey or ZapperPosToken as strings into request headers, and code that builds a Color from the warning ints without handling null. The Zapper API client and the restaurant table colouring are the probable places to check.

Tests should cover these points. Each switch reads false when absent and round-trips true and false through its setter. Each warning colour reads null when absent and returns the stored value when present. The Zapper key and token round-trip a GUID, and the task id round-trips an int. IsCashRegisterSetting is true only when cashregister is set, independent of user and user job.